A logo_flag setting with a single kind, such as "Slideshow", puts no watermark on anything: the logo only appears when two or more kinds are joined with '|'. A single named kind should be watermarked on its own, and the tests should prove it.

The parser sets _watermarkFlag to LogoFlag.NoLogo. It only splits args["logo_flag"] on '|' when IndexOf('|') > 0, so a lone "Slideshow" or "Image" never reaches the split loop and the flag stays NoLogo. The fix is in that component: enter the loop whenever the value is non-empty, which is Length > 0. Split on a string with no '|' gives a single element, so the loop handles one kind and several kinds the same way. An empty value still means no logo. I check the length rather than adding a special path for one word, because the split already covers that case.

The test fixture currently leaves Web.config's logo_flag at Image|Slideshow. Under that setting the single-kind bug never shows. I'll add a Replace that narrows it to "Slideshow". WatermarkOnlyOnTheKindsLogoFlagNames then pins the behaviour: the slideshow picture (cmd=1) still has the faint red logo in its top-right corner. The thumbnail (cmd=2) and the other kinds should stay unmarked. I'll update that test's comment to describe the new fixture value.